When one instance's alerts are snoozed, the snooze is lost on restart, because nothing remembers when it should end. Each instance should keep its own snooze end time and get it back when its triggers load. Instances that are given the same set of triggers should also stop sharing those objects, so editing one instance's thresholds doesn't quietly change another's.

The trigger store keeps one record per instance, holding InstanceType, Triggers and DbFilters. Today WriteTriggers does `triggers.ToList()`. That builds a new list but keeps the same Trigger references. If the alerter writes one list of built-in or preset triggers to several instances, they all end up holding the same objects. A later edit to one instance then shows up in all the others. To fix it I'll deep-copy the list with a DataContractSerializer round-trip through a MemoryStream before storing it. Trigger already carries data-contract attributes, and this gives real copies without a hand-written clone that would drift as Trigger gains fields. One thing to check: any Trigger member without [DataMember] won't survive the copy.

For the snooze, I'll add a SnoozeEndTime string in "yyyyMMddHHmmss" format to the per-instance record. I'll also add GetSnoozeEndTime, which returns null for an instance that isn't known, and WriteSnoozeEndTime, which creates the record if needed. The alerter VM will call the getter after loading triggers and apply the value only when it is non-null. Whatever path sets a snooze still needs a look to confirm it calls the writer. Tests should cover three things: writing the same trigger list to two instances and editing one leaves the other unchanged; a written snooze time reads back for that instance only; and an unknown instance gives null.